Saving a user report from the designer fails when the Report folder under the application's startup path doesn't exist, so the edited report never reaches the database. Saving should work on a fresh install or after that folder has been removed.

Right now the designer's result takes a detour through a temporary file. I build ReportFileName from Application.StartupPath plus "\Report\" plus fm.myReportFileName, call report1.Save on it, read the bytes into MyStiUserReport.StiReportFileStream with File.ReadAllBytes, and then delete the file. The comment itself admits the folder must already exist for Save to work. If it doesn't, the save throws and the user's edits are lost.

The smallest fix is to create the directory just before saving. Directory.CreateDirectory does nothing when the folder exists, so I don't need a separate exists check. I use Path.GetDirectoryName on the full file name instead of hardcoding the Report folder. That way it still works if myReportFileName carries a subfolder. Saving to a memory stream would skip the disk entirely, but that is a bigger change to the report API calls, so I leave it for now. The comment should now say the folder is created. A test should delete the Report folder, save a report, and check that the bytes are stored and the temp file is gone.